Creating a report fails when a file already sits at the report path. This happens when a user exports the same report again, or when a generated name repeats. Today the second attempt stops with a "file already exists" error, and no report is produced. This applies to the settings report and to every logging report: manual data, automatic data, errors, events and alarms. Creating a report should simply replace an existing file at that path with a freshly filled copy of the template. The user should not have to delete old reports by hand first.

Each report builder, such as CreateSettings, CreateLoggingAlarm and CreateLoggingDataAuto, works the same way. It creates the target directory, copies the template to xlreportpath with File.Copy, opens the copy as an XLWorkbook and fills it in. The two-argument File.Copy refuses to overwrite, so any run whose target already exists throws before the workbook is ever opened. For repeat exports this is the whole problem. Passing true as the overwrite argument in all six builders is the direct fix.

I could instead check File.Exists and delete first, or pick a fresh, unique name. Deleting first adds a window between the delete and the copy, and duplicates what the overwrite flag already does. Renaming would change where callers expect the report to land, since they pass xlreportpath and probably open it afterwards. Overwriting keeps the path contract intact.

Some edge cases remain. If the existing report is still open in Excel, the file is locked and the copy will still throw. That is reasonable, because the caller should surface it rather than silently fail. A read-only existing file will also still make File.Copy fail even with overwrite. If a caller ever passes the template path as the report path, copying a file onto itself still fails, which is better than corrupting the template. Directory creation is unchanged and already tolerates an existing directory.

I also want to bring ClosedXML.Excel into scope in this file. It probably serves the ClosedXML types the fill helpers work with, such as XLColor for coloured Replace calls or IXLWorksheet with FindCell and FillRowValues. Once both ClosedXML.Excel and Norletec.Office.Files.Excel are imported, the name XLWorkbook is ambiguous: both namespaces define it, and ours derives from ClosedXML's. So I add a using alias that binds XLWorkbook to the Norletec type. Every `new XLWorkbook(xlreportpath)` then still builds our subclass, which records FilePath. Anything further down that reads book.FilePath, or that is typed against our workbook, keeps compiling. Other files that import both namespaces probably need the same alias, and I still need to check them.

A test should call one builder, for example CreateSettings, twice with the same template and report path. The second call must succeed, and the file must hold the second run's values, for instance a different time written by ApplyCommonProperties. Covering one logging builder the same way guards the other copies of the pattern. A small check that the opened workbook is the Norletec XLWorkbook with FilePath equal to the report path pins down the alias resolution.